The StarBurnX interop wrappers cannot be used the way callers expect. Client code cannot write new ImageBurner(), new StarBurnX(), new SuperVideoCdBurner() or new VideoCDBurner(), and it cannot subscribe to OnProgress, OnBuffer or OnTestWriteDisabled with +=. The delegates for these events exist, but neither the burner classes nor anything callers hold by interface exposes the events. Burning progress and buffer status therefore cannot be shown from managed code. The wrappers should offer the usual COM interop surface: coclass-style construction by those names and managed events on the burner objects.

Right now the file declares the IImageBurner, ISuperVideoCdBurner, IVideoCdBurner, ISessions, ITracks and IStarBurnX interfaces. It also declares the classes that wrap them, such as ImageBurnerClass, SuperVideoCdBurnerClass, VideoCDBurnerClass, SessionsClass, TracksClass and StarBurnXClass. For each events source it declares delegates like IImageBurnerEvents_OnProgressEventHandler, _OnBufferEventHandler and _OnTestWriteDisabledEventHandler. The class comments say the burner classes carry ComSourceInterfaces naming their event interfaces, so the runtime knows where OnProgress, OnBuffer and OnTestWriteDisabled come from. But no member anywhere declares those events. The delegates go unused, and a caller has nothing to attach a handler to.

Construction is the other gap. The classes are usable with new, but the natural names a caller would write, like ImageBurner or StarBurnX, do not exist as types. In the normal interop shape, a ComImport interface carries the default interface's GUID and a CoClass attribute pointing at the implementing class. The compiler then turns new ImageBurner() into creation of ImageBurnerClass.

For events I plan to follow the standard interop layout. I'll add one managed events interface per source interface, IImageBurnerEvents_Event, ISuperVideoCdBurnerEvents_Event and IVideoCdBurnerEvents_Event. Each declares OnProgress, OnBuffer and OnTestWriteDisabled with the matching delegate types. The three burner classes get public virtual extern event declarations for the same three events, so the runtime supplies the connection-point plumbing through the source interfaces they already name. I could instead add events to the IImageBurner-style interfaces themselves. That would alter the vtable or dispatch contract of interfaces that mirror the native ones, so the separate _Event interfaces are the right place.

For construction I'll add coclass interfaces. ImageBurner, SuperVideoCdBurner and VideoCDBurner each inherit both the default interface and the matching _Event interface, so a variable of the coclass type exposes methods and events together. StarBurnX, Sessions and Tracks inherit only their default interface, since the lines show no event delegates for them. Each coclass interface reuses its default interface's GUID: 87027BAD-… for ImageBurner, 9CAACAB0-… for Sessions, 9A7FED2D-… for StarBurnX, 713E6E1D-… for SuperVideoCdBurner, 9D2BEF4C-… for Tracks and C96DD911-… for VideoCDBurner. I still need to check each of these against the GUID attribute on the corresponding I-interface.

A few edge cases need care. VideoCDBurner keeps the capital CD of its class while its interfaces say Cd, so the coclass interface should match the class spelling. The comments say SessionsClass and TracksClass are not marked FCanCreate. Writing new Sessions() may therefore compile but fail at runtime if the native class refuses creation, and I should probably check whether those two classes are truly creatable. I also need to confirm that the names StarBurnX and the namespace MisaFen.StarBurnX do not cause ambiguity in existing callers. Inside the namespace, the bare name now refers to the interface.

A test should create each creatable burner through its coclass name and check that the object is an instance of the matching Class type. It should attach handlers to OnProgress, OnBuffer and OnTestWriteDisabled without an exception, and detach them cleanly. Where a test drive or mock is available, it should run a test burn and check that OnProgress fires. It should also check that casting a coclass-typed reference to the I-interface and to the _Event interface both succeed.